In preview mode, after I sign one document on its own, the preview moves on to the wrong document. The next sign then stores a file other than the one on screen. After each single sign, the preview should show the document that will actually be signed next.

In single mode, the sign handler bumps `count` and then calls `this.next()`, which probably advances `index` and loads the following entry. The background worker, however, signs and removes the queue's first entry. Once it finishes, the queue has shifted but `index` has still moved forward. The form then shows what was originally the third document, while the next sign acts on the queue's new first entry. Calling `next()` later would not fix this, because the worker is asynchronous and the removal may not have happened yet.

So I will drop the `next()` call. I will set `index` back to 0 after the handler, in both batch and single mode, and also when closing hides the form. The worker's completion handler then reloads the preview when the queue is not empty, so the form picks up the new first entry at the right moment. The busy sign-manager path still bumps the counter as before.

A test should check that the labels show "Document 1 of 2" with the queue's first path after the first sign. A second sign should then store exactly that shown file.